When file watching is on and someone atomically replaces the profile file with a malformed one (written to a side file, then renamed over it), the manager should keep serving the profiles it already has loaded. It should not fail or lose them, because a bad edit must not wipe a working configuration.

With FileSystemWatcher enabled, the LocalProfileManager reloads when the profile file changes. An editor that writes a temporary file and renames it over ProfileFile probably shows up as a rename or create event rather than a plain change. If the content is unparsable, such as truncated JSON, the reload probably either throws inside the watcher callback or replaces the in-memory set with nothing. Either way, a later GetProfile for an id that was valid before could fail. I need to check how the reload path handles both the rename event and parse errors. What I want is for a failed parse to leave the current state untouched and not clear it first.

The test I'm adding covers exactly this. It adds profile "A" and writes "[{ broken" to a ".edit" sibling. It moves that file over ProfileFile with overwrite, waits a second so the watcher can fire, then asserts that GetProfile("A(SRV)") still returns the profile with that Id. It uses File.Move with overwrite so it matches the atomic-replace pattern and does not rely on a direct write.